This profile-set component no longer builds against the current IfcMaterialProfile class. The old member names it reads are gone. It should compile again and keep its behaviour: a profile that already belongs to a set is rebuilt from its own fields before being wrapped.

Right now the component reads ifcMaterialProfile.pyl to decide whether the incoming profile already sits in a set. When it does and aba.hwn.adq is non-zero, it builds a fresh IfcMaterialProfile from aih, duu, Material, Profile, duy and duz. IfcMaterialProfile now exposes these as ProfileSet, Name, Priority and Category, and the constructor's first argument comes from anr. So the old references fail to resolve. The member type component has the same condition and the same rebuild, and it is moving to these names in the same way. I want to keep the two identical rather than invent a different check. For example, I am not switching to the Release-based schema test that another component uses, because that would change when the rebuild happens here.

The guard itself stays as it is. Only the member names change, so a profile without a set, or a zero adq, still passes through untouched. The other files that read these members need the same renaming, and it is probably worth searching for any remaining uses of the old names. A test should give the component a profile that is already in a set, with adq non-zero. It should check that the output set holds a new instance carrying the same name, material, profile, priority and category.